The property view models in the designer declare their PropertyChanged event with a no-op default handler whose lambda parameters are called param0 and param1. Those names say nothing and do not match the usual event-handler convention, which makes the code harder to read and maintain. The handlers should use the conventional names sender and args, with no change in behaviour.

Each view model in this namespace, including TopMiniViewModel, TrackGalaxyViewModel, TrackInterViewModel and MaskingGalaxyViewModel, wraps a model and starts its PropertyChanged event with an empty lambda. That initial handler lets the class raise the event without checking for null. The lambda parameters are currently param0 and param1. The names are unclear and differ from the sender/args pattern that PropertyChangedEventHandler readers expect. The lambda body never uses its parameters, so renaming them is purely cosmetic. Callers, bindings and raised events behave exactly as before.

I am only renaming and keeping the no-op initializer. Dropping it in favour of null-conditional invocation would also be tidy, but it would mean editing every raise site, which is a larger change than this cleanup calls for. The same param0/param1 pattern probably appears in other view models elsewhere in the project, so those need a look and should get the same rename for consistency. No new test is really needed. The existing behaviour, where raising PropertyChanged with no subscribers does not throw, should keep holding, and the project just needs to compile cleanly.